Copying a trend doesn't make an independent trend: changing the copy's colour, multiplier or format also changes the original, and the reverse. Layouts also need to be saved to XML and loaded again with each trend's colour intact.

Right now both `CopyTrend` overloads take `_ctm.Point(from)` and insert or append that same `CTMPoint` reference. That is why an edit to one entry shows up in the other. I'll give `CTMPoint` a `Copy` based on `MemberwiseClone`. A shallow clone is enough here because every field is a value type or an immutable string. `trend_color` is a `Color`, which is also a value type. If someone later adds a reference-type field, this copy would share it, so the doc comment should state the assumption.

For saving layouts, `Color` has no settable members and won't serialize usefully. So I mark `trend_color` with `[XmlIgnore]` and expose `trend_argb` as an int that converts through `ToArgb` and `FromArgb`, which keeps alpha. The `Points` list on `CTM` becomes public, probably so the serializer can reach it. Tests should check two things: editing a copied trend leaves the source unchanged, and an XML round trip keeps the exact ARGB colour.